In ToolStatus, a few getters store their result in a throwaway local variable and then return it on the next line. This makes the capacity lookup and the restock and upgrade duration methods noisier than they need to be. Tidy them up so that they return the value directly, with no change in behaviour.

Right now the capacity property clamps `l` to the last index of `capacityValues`, casts `capacityValues[l]` to int, assigns that to `l2`, and returns `l2`. `GetRestockDuration` computes `30 * level` seconds, and `GetUpgradeDuration` computes `60 * level` seconds. Each of those builds a `TimeSpan` named `ts` and then returns it. None of these locals is read anywhere else, so they add nothing. I'll return the expressions inline and keep the clamping, the cast, and the float `s` exactly as they are. I'm keeping `s` because it names the seconds figure and keeps the multiplier readable.

This is part of the same cleanup going through TrajectoryPrediction and ToolButton, where single-use temporaries are being folded into their use sites. Behaviour doesn't change, so no caller needs touching. If I write a test, it should check that the capacity still clamps at the top index and that the durations equal 30 and 60 seconds times `level`.